Clicking a tool in the bag should open its detail view, but the flag that marks a click is only set when the bag notices the release. The detail view is also forced to stay open, so closing it does not stick. Wanted: a click opens the detail view, closing it sticks, and a press dragged away before release opens nothing.

Right now ToolsBag clears canload on press and sets it to !moved only when its Update sees the button come up. Anything that reads canload at release, such as ControlToolShowdetails, which probably runs from the pointer-up handler before that Update, sees false even for a clean click. There is a second problem. Update calls detailPanel.SetActive(showdetailyes) every frame, so once showdetailyes is true the panel reopens on the next frame after anyone closes it. My fix is to set canload on press and clear it in the dragging branch as soon as Input.mousePosition leaves pressedAt. That lets the moved field go. I also want showdetailyes to act as a one-shot request: Update consumes it, opens the panel and sets the sprite if the tool is known, and never forces the panel closed or open afterwards.

In the tests, the Drag helper stops advancing a frame, so each caller decides when frames pass. The key test advances one frame itself after the drag. I'll extend the phone test as well. It closes the panel, presses tool_phone, moves to 200,200 across frames, releases, calls ControlToolShowdetails in the same frame, and asserts the panel stays closed with no errors logged.